When an instrument move is undone and then redone, the instruments can end up in the wrong place. This happens whenever the move includes rotation, or mixes rotation and translation. Redo should put every instrument back exactly where the original operation left it, so that undo and redo can be trusted.

The command stores AppliedDeltaTransform as newInstTransform * !original for the primary instrument. That means new = delta * original. Redo, though, rebuilds each instrument's transform as tran * AppliedDeltaTransform, which puts the delta on the other side. The existing comment already admits these only agree when the two transforms commute. A pure translation of a translated instrument commutes, so simple drags probably looked fine. Any rotation breaks it, and the primary instrument itself doesn't land on newInstTransform after redo.

The fix is to keep the stored delta as it is and make Redo apply AppliedDeltaTransform * tran for every entry in _originalInstrumentPositions. I'll also update the comment. Flipping how the delta is computed would work too, but the delta is expressed in world terms, and left-multiplying is what moves secondary instruments rigidly together with the primary.

A test should rotate and translate a group, then undo and redo. It should check that the primary ends up equal to newInstTransform, and that the secondaries keep their positions relative to the primary.